When an RPC call times out on the client and the server's reply for it arrives later, the client takes that late reply as the answer to the next call on the same proxy. The next call then returns the previous call's result, which is silently wrong data. Each call must get back only the reply meant for it, and stale replies must be ignored.

Today the proxy's wait loop watches for any incoming CommunicationObject whose Command is 2. It sets ResponseReceived and then reads the arguments and return value through GetCommsReceivedObject. Nothing ties a reply to the request that caused it. Suppose a call to a slow server method times out after 100 ms. The server still finishes and sends its answer. If the next call is waiting when that answer lands, the client accepts it and returns the old value. I want to correlate by id. Each send draws a fresh id from a static counter using Interlocked.Increment and stamps it on the outgoing object as CommandID. The server copies co.CommandID onto its result object. Both receive handlers accept a reply only when the ids match, and they keep that object in ReceivedResponse instead of re-reading the latest received object, which a later message could already have replaced. A counter alone is not enough without the server echoing the id back, so the server side has to change too.

The test pins this down using a SlowEcho server whose Echo sleeps for a given delay. It first calls Echo(1, 1000) with a 100 ms timeout and expects an exception. It then raises RPCTimeOut to 5000 and calls Echo(2, 0). That second call must return 2, not the late 1.